Localized text in the main form is fetched through `Lang.tr`. Other forms fetch theirs through `LoadResString`, `LoadMsg` or `ResourceLoadString`. With several lookup paths for the same resource IDs, the same ID can be handled differently from one window to another, and a fix to one path does not reach the others.

The main form's menus, prompts, status text and sync labels should use the same single lookup the rest of the application is moving to. Each ID, with or without placeholder values, should give the same text everywhere.

Today this part of `frmMain` uses `Lang.tr` in two forms. One takes just a resource ID: the "All" rules menu entry (50152), the numeric `MenuItem_79` caption in `Popup_18_BeforePopup`, the sync-source fragments in the progress handler, and the tooltip title 22650. The other takes an ID plus three substitution arguments: the apply-rule confirmation (50153, with the folder name), the status line (30131, with total and selected counts), the missing-components button (33701), the sync label (45003), and the contact menu entries 30430–30432 with the contact name. Other forms do the same jobs with `modLanguage.LoadResString`, `LoadMsg` or `ResourceLoadString`, so there are several entry points into one resource table.

That scatter is the problem. Any fallback, caching or placeholder handling has to stay in step across all those helpers, and there is no one place to change it. The other forms are being moved onto `Class8`, where `smethod_2` takes a bare ID and `smethod_1` takes an ID plus three values. The names are unclear, but the signatures line up with the two `Lang.tr` forms. So this file can follow suit: every single-argument call becomes `smethod_2` and every four-argument call becomes `smethod_1`, with the arguments kept in the same order.

I could instead keep `Lang.tr` as a thin forwarder to `Class8`. That would leave two names for one operation and keep the question of which to call alive, which is the thing being removed. A direct call at each site is clearer, and the call sites here are few and all mechanical. Once nothing calls `Lang.tr` or the other wrappers, they can probably be removed, but I still need to search the whole project before deleting any of them.

There are some edge cases to check.

- **Nothing as a placeholder.** In the progress handler, `sDisplayText` stays Nothing for any percentage outside the listed cases, and it is then passed as a substitution value for 45003. I need to confirm `smethod_1` treats Nothing the way `Lang.tr` did, rather than throwing or printing something odd.
- **Argument types.** The status line passes `CStr(...)` counts. In the other file, the search path passes raw integers to the same ID 30131, so I should check the parameter types of `smethod_1` to be sure both call styles compile and format alike.
- **Numeric caption.** `Popup_18_BeforePopup` converts a numeric caption with `CInt` before lookup. That only works if `smethod_2` takes an integer ID, as `Lang.tr` did.
- **Empty arguments.** The empty-string trailing arguments must still leave unused placeholders blank.

Nothing else in the logic moves. The conditions and arguments around the calls stay as they are:

- the `aMenu.Items.Count` check;
- the `MsgBoxResult.Ok` branch in `ApplyRule`;
- the `iMissingComponents` check;
- the contact-menu tests on empty fields;
- the `Select Case` over `e.ProgressPercentage`.

Only the function that turns an ID into text changes, so any difference a user sees would come from `Class8` itself.

A test should pin down that, for a sample of these IDs (30131, 50153, 45003, 30430), the old `Lang.tr` and the new methods give identical strings for the same arguments. That includes the three-argument case with counts, a case with empty trailing arguments, and a case with a Nothing value. It should also check that a single-ID lookup such as 50152 or 22650 matches. After that, a quick run through the rules menu, a sync progress update and the contact submenu should confirm the captions still read correctly in a non-default language.